The XML reading code for imposition time elements is cluttered with redundant casts and conversions. Every child lookup wraps the parent element's namespace in a cast to the type it already has. The split-key helpers call ToString on values that are already strings. This makes the reader hard to scan and review, and it is inconsistent with the cleaner style used elsewhere in the domain model. I want the same lookups and split-key logic written plainly, with identical parsing results and identical split keys for every input, so later changes to this reader are easier to review.

Right now every element lookup in ReadFromXml, in the split-detection method and in the split-key builder is written as node.Element(((System.Xml.Linq.XNamespace)(node.Name.Namespace))+"SOME-NAME"). XName.Namespace is already an XNamespace, so the cast does nothing. The reader finds APPLICABILITY-INFOS, APPLIED-STANDARDS, USED-IMPOSITION-TIME-DEFINITION-GROUP-REF, SHORT-NAME and VARIATION-POINT/SHORT-LABEL correctly today. There is no functional bug. The problem is noise: the APPLIED-STANDARDS loop header nests a cast inside a lookup inside another cast, and it is hard to read what it actually iterates.

The split-key helpers carry a second redundancy. The XML-based one reads XElement.Value, which is a string, and then calls ?.ToString() on it. That returns the same string, or null when the element is missing, which the null-conditional chain already covers. The object-based one does the same with ShortName.Value and VariationPoint.Value?.ShortLabel.Value. Those values are probably plain strings already, since they feed straight into a string variable. I still want to check their declared types before dropping the call. If either turned out to be a non-string wrapper, removing ToString would stop compiling, so the compiler will tell me.

The plan is to write node.Name.Namespace + "NAME" directly and drop the ?.ToString() tails. I will keep the structure otherwise as it is. I could also cache the APPLIED-STANDARDS element in a local instead of looking it up twice in the foreach header. I could collapse the repeated lookups in the split check too. Both would be reasonable, but they go beyond removing redundancies and make it harder to confirm the behaviour is unchanged, so I am leaving them alone. The sibling files are getting the same treatment: an unneeded string cast on an attribute value, and int casts on Count. The RolesAndRights split-key helper loses its duplicate temporaries. I am keeping this file in line with that.

On edge cases, the null handling must stay exactly as it is. When SHORT-NAME is missing, Element returns null, ?.Value gives null, and string.IsNullOrEmpty skips it. That is the same as before, because ?.ToString() on null also gave null. When VARIATION-POINT is missing, the chain stops at the first ?. as before. Note that the SHORT-LABEL lookup uses node.Name.Namespace rather than the variation point's own namespace. I keep that as it is, since it is outside this cleanup. In the object-based helper, VariationPoint.Value?.ShortLabel.Value still dereferences ShortLabel without a null guard. I am not touching that either.

Nothing else in this file needs to change alongside it. The lookups still build the same XName values. The ApplicabilityInfos counting, the AppliedStandards dictionary matching by SHORT-NAME and the reference reading all receive the same elements as before. Other generated readers in the project probably carry the same cast pattern. Whether they get cleaned up too still needs a look, but they don't depend on this file.

A test should pin down that reading a namespaced AUTOSAR fragment yields the same ApplicabilityInfos, AppliedStandards and UsedImpositionTimeDefinitionGroupRef before and after. It should also cover the split-key output in four cases: short name only, short name plus variation-point short label, short label without short name, and neither present. The last should give an empty string. Both the XML-based and the object-based helper should produce matching keys for the same element.